The test methods in PieceTests carry numbered prefixes such as P1_ through P14_. The neighbouring NavigationTests and ScreenTests suites do the same with N and S. These numbers say nothing about behaviour. They make the test runner output look like a checklist, and they have to be renumbered or left with gaps whenever a test is added, removed or reordered. I want the test names to read as plain descriptions of the behaviour they check, such as SwipeFromAPetalDropsIt. Nothing about what the tests do should change.

Every [Fact] in PieceTests is named with a P-number followed by an underscore and a descriptive phrase: P1_SwipeFromAPetalDropsIt, P2_DrinkFlowsOnlyWhileHeld, and so on up to P14_CelebrationRunsItsTimeline. The phrase after the underscore already states the behaviour. The prefix only records an ordering. xUnit does not run facts in declaration order by default, so that ordering is probably not relied on at run time. It is a leftover bookkeeping scheme.

The cost shows up during upkeep. If I insert a test between P4 and P5, I either renumber everything after it or accept a name that lies about its position. The numbers also clutter the runner output and filters. The same pattern exists in NavigationTests (N1_ to N5_) and ScreenTests (S1_ to S9_). I want the three suites to end up consistent, so they should change together rather than leaving one style in this file and another elsewhere.

The simplest fix is to drop the prefix and the underscore and keep the descriptive part exactly as written. I considered two alternatives. One is renaming to a Method_Scenario_Expected pattern. The other is grouping related tests into nested classes. Both would be larger, more opinionated changes, and the existing phrases already read well as sentences. Stripping the prefix is mechanical and easy to review, and it keeps every name recognisable to anyone who knew the old one. I am not touching the test bodies, the Stage base class helpers like Make, Sounds, Anim, Trail, Area and Ending, or the static Time(Animator) helper that sits between the fourth and fifth tests.

I need to check for collisions. Once the prefixes go, any two methods in the same class with the same descriptive tail would clash. Within PieceTests the fourteen tails are all distinct, so that is fine. Names in different classes can repeat, so the other two suites are only a concern within themselves, and their tails also look unique. A plain name could also collide with a member inherited from Stage. The names like SwipeFromAPetalDropsIt are unlikely to, but I should confirm Stage has no member with one of these names before finishing.

Other things that might reference the old names need a look: CI filters, trait selectors, scripts that pass a --filter with P1_ or similar patterns, and any documentation listing the tests by number. I don't know of any. I will search the repository for the prefixed names so I don't break a filter silently. Because xUnit discovers tests by attribute, not by name, discovery itself is unaffected.

For verification, no new assertion is needed, since the behaviour under test is unchanged. What matters is that the suite still discovers and runs the same number of facts in each class: fourteen in PieceTests, five in NavigationTests and nine in ScreenTests. The outcomes should match the previous run. A quick listing of discovered tests should show the new plain names and no leftover prefixed ones.